Under Mono, grids that have EndColumnAutoSize turned on fail when they set up their columns. Looking up the last visible column comes back null, so stretching that column throws. On Mono the last visible column should fill the remaining width, just as it does on .NET.

Right now, when myCollect.EndColumnAutoSize is set, the grid calls Columns.GetLastColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None) and sets AutoSizeMode to Fill on the result. On Mono that method always returns null, so the assignment throws a NullReferenceException and column setup stops early. I will stop depending on that API and find the column myself. I cast Columns to DataGridViewColumn, keep the ones where Visible is true, order them by DisplayIndex, and take the last. This matches what GetLastColumn means: it works in display order, not collection order. Ordering by Index would stretch the wrong column once users have reordered columns.

The folding grid has the same call for MasterBindGridStyle.EndColumnAutoSize and needs the same fix. This file also needs a System.Linq using. One edge case: if no column is visible, Last() throws. The old code would probably have failed there too, but FirstOrDefault-style guarding may be worth a look. A test should show that the last visible column by DisplayIndex gets Fill after its columns are reordered.